Price has its own reader that takes the owning card's load flag and registers currency dependencies itself. It should be readable like any other wire description, leaving ShopItemCard to decide what holds it back from counting as loaded. Behaviour must not change.

Today ShopItemCard reads its buy, sell and upgrade prices with the static Price.Read, passing its IsLoaded flag. That reader builds a fresh Price and, for each currency card it fetches from the catalogue, calls Depend on the owner. This ties Price to the card-loading machinery. It also does not go through r.ReadDesc like other descriptions do, such as JGlobalFog or BackgroundDesc in SectorCard. I am making Price implement IProtocolRead with an instance Read that clears items and fills it again. ShopItemCard then reads all three prices with ReadDesc<Price>.

The dependency step moves to the card. After reading, I go through the keys of each of the three prices and make IsLoaded depend on each currency. The set of dependencies stays the same, and an empty price adds none. Other callers of the old static Price.Read probably exist and need a look, since the method goes away. A test should read a shop item whose prices name several currencies and check that it counts as loaded only once every one of those currency cards has loaded.